Manual entry through the WizardEntradaManual flow breaks for a user who has no card. The desk submits CardNumber=0 together with the user and a vehicle plate, but building the access result assumes a card is present. Staff need to record these entries like any other: the user's name returned, the plate stored, and a pending companion call for that user closed.

The Load overload that takes a DOCartao always dereferences it. It passes cartao.Utilizador to the user-based Load and then sets number from cartao.CardNumber. When ValidarSubmeter is called with CardNumber=0 there is probably no card record, so cartao arrives null and the result can't be built. The decision itself, UserAccessResults, already carries the user as acesso.Utilizador. I can fall back to that user when cartao is null and set number only when a card exists. That is smaller than adding a separate card-less path in the controller and keeps one place that fills the result. I still need to check that the controller really reaches this Load with a null card and doesn't reject CardNumber=0 earlier.

The portal test should pin the whole case. Insert a fresh DOUtilizador of type Aluno with no card, plus an active DOChamadaAcompanhantes linking it to the existing companion. Post Direction=1 with CardNumber=0 and Matricula=CC-11-DD. Then assert that Ok is true, that the returned name matches, that DOUtilizadorAcessoInfo holds the plate for the returned ID, and that ChamadaAtiva is now false for that user.